The medical history sort-level filter rebuilds its panel every time it is shown or hidden, even when nothing has changed. Any edits the user has made in the grid are thrown away just by toggling visibility. The panel should be rebuilt only when new criteria have been loaded or the sort field selection has actually changed.

Right now OnVisibleChanged calls SetupSortField whenever the control isn't in design mode. It copies findSortedField.SelectedGuid into _sortField first. SetupSortField rebuilds the grid from the stored criteria string, and LoadDataString calls the base LoadDataString and stores that string without building anything. So every hide or show rebuilds the panel from the last loaded criteria. Whatever the user changed since then is lost.

I'll gate the rebuild on two conditions. One is a flag that LoadDataString sets when it stores new criteria; it starts true so the first show still builds. The other is the current selection differing from _sortField. When the rebuild runs, it clears the flag. Dropping the rebuild from OnVisibleChanged entirely isn't an option, because that is the only point where loaded criteria reach the grid. Tests should cover four cases. Showing after a load builds the grid. Toggling visibility again keeps user edits. A second LoadDataString rebuilds on the next visibility change. Changing the sort field while hidden rebuilds when shown.